The LUAEO data-access class opens a SQL connection in each of its methods: select one, select all, delete one, delete all, select by enum, insert, update, select and delete by foreign key, and the "description starts with" search. The connection is closed only when the method reaches its last statement. If a stored procedure call throws, control jumps to the catch blocks and the connection is left open until garbage collection. Under repeated errors this can use up the connection pool. The connection should be released on every exit path, with each method's behaviour and results otherwise unchanged.

Each method in this class follows the same pattern. It gets a connection string from clsConnection.GetConnectionString, constructs a new SqlConnection, and builds a SqlCommand with CommandType.StoredProcedure for a named procedure such as spSelect1LUAEO, spInsertLUAEO or spxSelectLUAEOWherestrDescriptionStartswith. It then does its work and calls lcnn.Close() as the last statement inside the try. The catch blocks handle SqlException (named sx or lsqlex depending on the method) and probably a general exception after that. None of them close the connection.

That is the problem. Close is reached only on the success path. Any exception from opening the connection, executing the command or reading results skips it, so the SqlConnection stays open until the finalizer runs. Pooled connections held this way are not returned to the pool promptly. A burst of failures, such as a missing procedure or a constraint violation on insert or delete, can leave callers waiting for a free connection.

I could move the Close call into a finally block. That would mean declaring lcnn outside the try and null-checking it, because the constructor itself can throw on a malformed connection string. A using block scoped to the connection is smaller and idiomatic. Dispose runs on every exit, including exceptions that propagate into the existing catch blocks, and the variable stays local to the block. I will open the using at the point where lcnn is constructed and close the brace right after the existing lcnn.Close(). That way everything that touches the connection, the command, the parameters and the readers stays inside, and the catch handlers keep their current placement and behaviour. I will keep the explicit Close. Calling Close and then Dispose is harmless, and keeping it leaves the method bodies otherwise untouched. I won't re-indent the inner lines, so the change stays easy to read across all ten methods.

The edge cases to consider are these. If GetConnectionString fails, lblnSucceeded becomes false, but the code still constructs the connection with whatever string it has. That behaviour does not change. If construction throws, using never enters and there is nothing to dispose. Any early return or break inside the block is also covered by Dispose. The SqlCommand objects and any data readers are still not disposed explicitly. Disposing the connection closes the underlying session, so that matters less, but wrapping them too would be a possible follow-up. It is not required to fix the leak.

Nothing outside this file needs to change. The method signatures, return flags and the stored procedure names stay the same, so callers are unaffected. I should still check that no method returns an open reader or keeps lcnn for use after the method exits. Disposing at the end of the block would break that. Each method appears to finish its work before the Close call, so this should be fine.

A test should force a failure inside one of these methods, for example by calling the procedure with an invalid argument. It should confirm that the method still reports failure through its usual path and that the connection is returned. One way is to repeat the failing call more times than the pool's maximum size and check that later calls do not time out waiting for a connection. The success paths for select, insert, update and delete should still return the same data and flags as before.